The local variable names in the instrument class are hard to read. In the clock-reading code the parsed time sits in a variable called `temp`. In `GetChannelSettings` the `ChannelSettings` object being built is called `imp`. The related DconPoint code calls the matched channel settings `agg`. None of these names tells the reader what the value holds, so anyone reviewing threshold, unit or timestamp handling has to trace each use. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Today the clock-reading method calls `Driver.Read("Clock")` through `TalkToInstrument`. If it gets a result, it runs `DateTime.TryParse` on `mRes.Data.ToString()` into a local named `temp`, and on success casts that to a `DateTimeOffset`. `GetChannelSettings` builds a `ChannelSettings` called `imp`. It fills in ChannelType, Id and the rest in the initializer, then sets Label, Units, Enabled, ThresholdLow and ThresholdHigh, each only when the matching key is in `channel.Settings`, and returns `imp`. The code runs correctly. The only problem is that `temp` and `imp` say nothing about the values they hold.

I'll rename `temp` to `parsedClock` and `imp` to `channelSettings`. Both are method-local, so no caller or signature is affected. In the DconPoint class, the `agg` locals from the `FirstOrDefault` lookups get the same name, `channelSettings`. Using one name keeps a reader from having to work out how a settings object relates to its channel. I considered leaving the names alone and adding comments. That helps less than a name that explains itself at every use.

The main thing to watch is shadowing and collisions. `channelSettings` must not clash with an existing field, parameter or lambda variable in these scopes. `GetChannelSettings` takes `channel`, and the lambdas use `c` and `es`, so no conflict shows. A member named `channelSettings` would probably only be shadowed, not broken, but the enclosing classes still need a look. In the DconPoint method the new name appears in each branch that used to say `agg`. That includes the `ChannelRecord` initializer, where `Settings = channelSettings` assigns a property, not a local. That is legal but worth reading twice. The parse keeps using `DateTime.TryParse` with no culture argument, so its behaviour does not change.

Nothing here should change observable output. Existing tests should still pass untouched. A test worth having pins down `GetChannelSettings` for an Analog channel and a particle channel with and without each optional key. It should check Label, Units, Enabled and both thresholds. The clock read should still give null when the string does not parse.